The list-box tests and the device tests each carry their own helper for opening the main form with preloaded commands. These helpers are near-duplicates that can drift apart. The tests that need no serial port should share one form-setup path with the device tests, so the duplication goes away.

Right now OpenForm in DeviceTests builds a FormMain, shows it, and asserts that OpenSerialPort succeeds on m_device.PortName. Only after that does it add each RSCommand to the data model and pump messages. ListTests has a private static OpenForm that repeats the same steps without the serial port. That copy exists only because the DeviceTests version is an instance method and always opens the port. I'll split the port-free part into an internal static ShowForm that creates, shows, populates and pumps. OpenForm then calls ShowForm, opens the port, and pumps again.

This reorders things in OpenForm: the commands now reach the model before the port opens, not after. That probably doesn't matter, but device tests that depend on the port state while commands load still need a look. I'm not making ListTests inherit the fixture or share m_device, because its tests shouldn't need a device. In ListTests I'll delete its OpenForm, call DeviceTests.ShowForm, and drop the now-unused LORVAVIA using. The existing list and device tests should keep passing without change.